Two behaviours of the distance drag handle have no regression tests. When a termination-style distance is set to "To" by snapping onto a face, it should stay satisfied and keep that face after the interactor is suspended and resumed. When the arrow's leading reference is switched from tip-leading to base-leading, the arrow should stay where that switch placed it on later graphics updates, for both plain linear and termination distances. The test command can't build a termination distance yet, so these paths are untested. Please add coverage so regressions here get caught.

The test command `DistanceCommand` always builds a `DistanceInteractor` whose `CreateCommandStates` creates a plain `LinearDistanceValueState`. Neither has any way to take a different state type. So every existing test in this fixture only exercises the linear path. The termination flavour, `TerminationDistanceValueState` driven through a `TerminationsModifier`, can't be reached from here at all. Before I can pin anything about terminations, the command and interactor need a way to choose that state.

I plan to give both constructors a boolean, optional with a default of false on the command's. The command stores it and passes it to the interactor, and the interactor picks the termination state when it is set. Because it defaults to false, the existing `new DistanceCommand(mApp)` calls keep building the linear state unchanged. The `Distance` field stays typed as `LinearDistanceValueState`, which only compiles if the termination state derives from it. I believe it does, since the cast back in the new test depends on it. A separate command class per state type would duplicate the whole interactor for one line of difference, so a flag is the lighter choice.

The first test covers suspend and resume. I set `TerminationType.To` on the state and fetch the grab handle from the single `TerminationsModifier`. Then I feed the handle a `SnappedSelection` on a planar face at x = 30 and check `Satisfied`. After that I call `OnSuspend` and `OnResume` on the interactor. The state must still be satisfied and must still `Contains` the face. The concern is that suspending tears down the modifier, and resuming could rebuild it from defaults, silently dropping the snapped face. Checking both `Satisfied` and `Contains` catches a partial restore where one survives and the other doesn't.

The second test is a theory over both flags. It looks up the single `LinearDistanceModifier`. For the termination case, that only works if the termination modifier is a `LinearDistanceModifier`, or if one of those is still present. I still need to check this before trusting that branch. `AddVisualization` needs somewhere to put nodes, so I give the sheet a fresh `Group` as its `GraphicsCache`. First I push data at distance 100 with tip-leading and run `UpdateGraphics`. Then I push the same distance with base-leading and record the arrow's translation. After one more `UpdateGraphics`, the translation must match within the default tolerance.

The translation is recorded after the leading switch but before the follow-up update. That choice is deliberate. The test doesn't claim where base-leading should put the arrow, only that a later update leaves it there. That targets a drift or flip-back bug without hard-coding a layout. Reading the arrow is slightly awkward: I'm not sure whether the handle names its arrow node "arrow" or files it under its own `UniqueIdentifier`. A small helper therefore tries the first name and falls back to the second, then reads the `TransformAttribute` matrix's translation.

The new types used need the display attributes and scene namespaces imported. No production code needs changing for this. If either test fails, that exposes a real defect to chase separately.